TimeSpan values don't survive a JSON round trip. The days part is dropped on write: 1.02:03:04 comes out as "02:03:04". Negative spans are written wrong too. ParseTimeSpan can't read a leading minus sign or a days prefix either. Serialising and reading back any TimeSpan, negative or longer than a day, should give the same value.

ParseTimeSpan currently reads hour, minute and second, with milliseconds optional. It steps over each separator with a bare index++ and builds new TimeSpan(0, hour, ...), so days are always zero. A leading '-' would reach ParseNextIntegerNoSign, which is probably rejected or misread. The writer is being changed to emit [-][d.]hh:mm:ss, with days only when nonzero and every component as an absolute value. The parser has to accept exactly that form.

I'll check for a '-' at index 0 and skip it. After the first number, a '.' means that number was days, so I'll move it into day and parse hours next. Otherwise it stays the hour, which keeps "02:03:04" working. Applying the sign once with Negate() on the finished TimeSpan fits the writer's single sign and absolute components better than signing each field. Tests should round-trip 1.02:03:04, a negative span with days, a negative span without days, a plain hh:mm:ss, and milliseconds.